The natural-order comparer in the shared utilities is hard to follow. Its locals are named strArray1, strArray2, result1 and result2, so a reader has to keep track of which array belongs to x and which to y, and which parsed number came from which side. This is a readability cleanup only. Sorting results must stay exactly as they are. The same kind of vague or misspelled local names in nearby helpers, such as the wildcard-to-regex loop and the byte-size formatter, should be fixed along with it.

The comparer splits each input with Regex.Split on "([0-9]+)" after removing spaces, and caches the parts in table. It walks the shared indexes and hands the first differing pair to PartCompare. If no shared part differs, the input with fewer parts sorts first. PartCompare parses both sides with int.TryParse. If either side fails to parse, it falls back to left.CompareTo(right), which is culture-sensitive. Otherwise it compares the two ints. The logic is sound. The trouble is that the names carry no meaning, so the comments do the explaining and a reader can easily swap sides by mistake.

I'll rename the split arrays to xParts and yParts and the parsed values to leftNumber and rightNumber, matching the parameters they come from. I'm deliberately not touching behaviour. Tidying the double TryParse into one condition would keep results the same, but replacing the fallback with an ordinal comparison would change results for parts that fail to parse as an int, and that belongs in a separate, reviewed change. The rename sweep also covers the nearby helpers that share the problem. The wildcard loop variable is misspelled pattributeChar and becomes patternChar. The misspelled includekRegEx becomes includeRegEx. The byte formatter's num, num2 and num3 become unitSize, amount and signedAmount.

Because only local names change, each file should compile to the same behaviour. The one risk is a missed occurrence or an accidental swap of x and y. A swap would invert the length tie-break or the part comparison. Existing tests should catch that, or a small test should pin it down: "A379" sorts before "A1200", a prefix like "A1" sorts before "A1-2", and equal strings return 0. One more case is worth pinning: a digit run longer than int still falls back to string comparison.